When a saved quest army objective is loaded, its target position is lost. The rest of the objective comes back, but the position stays at whatever it was before loading. The restored objective should keep the exact position that was saved, so that armies act on reloaded quests correctly.

In QuestArmyObjective's deserialization, the fields TargetEmpireIndex, BehaviourName and Parameter are assigned directly from the reader. The target position is handled differently: the code calls this.TargetPosition.Deserialize(reader). The existing comment already points out the problem. TargetPosition is a property, and WorldPosition is a value type, so the getter returns a copy. Deserialize fills that copy and then discards it, and the property never changes. The stream is still read, so the bytes that follow line up correctly. Only the data is lost.

My fix is to deserialize into a local WorldPosition, starting from WorldPosition.Invalid, and then assign the local through the property setter. I prefer this to turning the property into a field because it keeps the public shape of the class unchanged. Serialize does not need to change. A round-trip test should write an objective with a non-default position, read it back, and check that the position matches. It should also check that the fields written before the position still read correctly.